The beam-rectangle command asks for a tab-delimited data file and says it writes an X-data output file, but today nothing is read and nothing is written. It can never find a tag or width, and it leaves no record. It should read the tags, coordinates, width and depth from the file in the drawing's folder, and it should produce the output file it reports.

Right now GetDataFromTExtFile has an empty body and takes MyData by value, so the caller's array could never be replaced even if the method made a new one. NotePadOutputFile only builds DataOutputFilePath and never creates the file. The fix is to pass the array by ref and read the file from ThisDrawing.Path, skipping blank lines. I split each row on tabs into five numeric columns, the five fields the command's message box lists. I use Microsoft.VisualBasic's Val rather than double.Parse because Val gives 0 for a non-numeric field instead of throwing. That also means a text tag in column 0 reads as a number, which the caller's search probably expects. Rows with fewer fields leave zeros, and extra fields are ignored.

NotePadOutputFile truncates the output file so that each run starts fresh. The caller then has to append its records, pass the array by ref, and take the row count from GetLength(0) rather than Length. Tests should cover blank lines, short rows and the zero-valued tag.